When a MonoBehaviour that is loading a resource is destroyed partway through, the resource's "loading" state is never cleared. Every later request for that resource then waits forever, and the asset never loads. The wait should end once the object doing the load is gone, so a fresh request can take over and load the resource.

Right now the two load coroutines in CommonResources spin on `while (resData.readEnable == true) { yield return 1; }`. After that they set `readEnable = true` on the shared entry and deserialize the bundle. Nothing records who set the flag. Probably the code path that resets it runs inside the same coroutine, driven by `beh`. If that MonoBehaviour is destroyed mid-load, its coroutine stops, `readEnable` stays true, and every later caller waits indefinitely.

My fix is to store the loading `beh` on the entry as `readOwner` next to `readEnable`. Waiters then stop waiting when the owner compares equal to null, which is how Unity reports a destroyed object. I prefer this to a timeout, because a timeout would guess at load times, and to hooking OnDestroy, because that would touch every caller. Both load paths need the same wait condition and must set the owner. The new loader takes ownership itself, so a resumed waiter re-checks `bundle == null` before starting. A test should destroy the first requester mid-load and check that a second request still finishes. It should also check that two live requesters still load one at a time.